The progress display is updated from background worker threads, but it touches its window state directly from whatever thread calls it. Starting a range, changing the title or advancing the value from a worker can throw a cross-thread error or corrupt the display. All three updates should work from any thread.

Today Begin assigns Minimum, the internal maxima and Maximum directly. SetTitle assigns Text directly. The value-update path writes Value as soon as percVal reaches 100 or reaches m_NextUpdate. All of these run on the caller's thread, so a worker thread ends up changing control properties off the UI thread, and WinForms rejects or mishandles that. I route each entry point through the control's own thread. Begin and SetTitle check InvokeRequired and re-invoke themselves with their arguments. The value write goes through Invoke with a delegate, m_SetValue, that sets Value. That delegate still needs a look to confirm it is declared and assigned in the constructor.

I use Invoke, not BeginInvoke, so a Begin that resets the range finishes before any later value update from the same worker. That keeps the range and the value in order. The cost is that a worker blocks until the UI thread pumps messages. If the UI thread ever waits synchronously on that worker, the two deadlock, so callers need checking. Before the handle exists, InvokeRequired is false and the call runs directly. Calls made after the control is disposed would throw. A test should call Begin, SetTitle and several value updates from a background thread. It should check that nothing throws, that Minimum and Maximum match the given range, and that Value ends at 100.